When the viewer flips through a folder, the order of files should match Explorer, so that "img2" comes before "img10". Only files the viewer can open should be in the sequence. The viewer window needs this ordered list for next/previous navigation. Without it, screenshots and scans with numbered names come up in a confusing order.

ViewRules already knows which files are viewable through IsImage, and the new viewer window reads the folder when it opens a file. I need one helper that turns a folder listing into the browsing order. A plain ordinal or culture sort puts "10" before "2", which is not how Explorer behaves. Calling StrCmpLogicalW would match Explorer exactly, but it means P/Invoke inside a pure rule class. A small managed natural comparer keeps the logic testable. It compares only file names, not full paths.

Inside the comparer, runs of ASCII digits are compared as numbers. Leading zeros are trimmed, then length decides, then ordinal order, so arbitrarily long runs never overflow. Other characters are compared one at a time, case-insensitively in the current culture. When one name is a prefix of the other, the shorter name comes first. One edge case: "01" and "1" compare as equal, so their relative order depends on the sort being stable. Tests should check "a2" < "a10", case folding, leading zeros, a prefix name, and that non-images are dropped.